Across the presentation layer, configuration values such as Product are reached through the long `AppSettings.ConfigManager.ConfigData` path, and some `using` lines are unused or redundant. Tidy these files so they read consistently and warnings drop, without changing any registry paths or behaviour.

In this file, both the routine that deletes an app's record and StartAppUninstallation build the key "SOFTWARE\\HP\\HP Large Format Installer\\Products\\" + product + "\\Apps Installed". Each reads the product through `AppSettings.ConfigManager.ConfigData.Product`, the only spots here that still use the qualified form. Sibling files are moving to plain `ConfigManager.ConfigData`, with `Model.AppSettings` imported where it is needed. I'll make the same change here so the registry key logic reads the same everywhere. The resulting string must stay byte-for-byte identical.

I need to confirm that this file already has a `using` that brings `ConfigManager` into scope, or add one. I also need to check that no other `ConfigManager` type in scope makes the short name ambiguous. There is no behaviour change, so the best check is a build. A useful test asserts that the Apps Installed key path for a given configured product is unchanged. The silent-logging delete behaviour stays as it is.